The program's code, and the builder that lays out its views, refer to display hints, result codes and chip types by names that the shared types module does not define. For example, frmMain compares the chip type against no_chip. Those names need to exist there with the right values, so the program and its new tests build against the module. The stored chip type must be able to say that no chip is chosen yet. Reading and writing a MIF file also needs result codes that report each failure distinctly.

Today cm_displayHint only has the dh_* and LED members, ending at dh_trackbar. cm_result runs from Ok at 0 through cm_unknown, with cm_count at 11. cm_chipType has the 5100 family members and ct_count, and its summary says values 0 to 3 match the native enum. The program side already uses other spellings: frmMain checks for no_chip, and the program tests select on cdh_hexValue, cdh_led, cdh_Checkbox and similar names. That probably leaves the build broken, and it gives the "nothing chosen" setting no value.

I would rather add these names to the enums than rename the existing members or rewrite the callers. Each cdh_* name becomes an alias set explicitly to an existing member, and open5100 and closed5100 alias Nbm5100A and Nbm5100B. Because every alias has an explicit value, the implicit numbering of the existing members does not move. no_chip gets -1, which leaves ct_count at 4 as the loop bound, and I update the summary to say -1 to 3. The MIF failures that have no counterpart go after cm_count, so they take 12 to 16. cmOK, cmBadAddress, cmReadError and cmOutOfMemory alias Ok, cm_badAddress, Io and Mem. I extend the cm_result summary to describe this.

Aliases share values, so ToString on such a value may print either name. Anything that relies on enum names needs a look. The tests range over cdh_led To cdh_CGVLG, so LedOrangeGreen probably has to sit at or below LedRedYellow. A test should pin these things down: no_chip is -1, ct_count stays 4, the MIF codes are 12 to 16 and distinct from each other, and every alias equals its target.